The report upload path has its limits written as bare numbers in two places. The 400-byte chunk ceiling appears in both the protocol encoder and decoder, under a comment asking that they be changed together. The report id length (16), SHA-256 length (32), per-section caps, total report cap and default chunks-per-pump live separately in the uploader. The sender and the wire codec could drift apart and start rejecting each other's packets. I want each of these limits defined once and read by both sides, with the wire format and behaviour left unchanged.

Today the report codec hardcodes its sizes. EncodeChunk refuses a count below 0 or above 400. DecodeUpBody's ReportChunk case throws MalformedPacketException when the declared count is over 400. The report id is read as 16 bytes in DecodeUpBody and DecodeAck and checked as 16 in RequireId. The digest is checked and read as 32 bytes. The uploader repeats several of these: ChunkBytes is 400, the report id check is 16, and its other caps (3072 meta bytes, 2000 text chars, 1572864 screenshot bytes, 1048576 log bytes, 2621440 total, and a default of 6 chunks per pump) sit as private literals. The codec's own comment admits the problem: the 400 in the encoder and the 400 in the decoder must be kept equal by hand, and the uploader's ChunkBytes has to agree with both.

The fix is one shared place for these numbers, a ReportLimits class, with the codec and the uploader reading from it. Other options fit less well. The codec could expose a public constant for the uploader to read, but then the codec owns limits like screenshot size that it never checks. The uploader's private constants could become internal, but that reverses the dependency. A neutral holder fits the fact that both layers describe the same contract. The values have to be true compile-time constants, not static readonly fields. The uploader uses one as a default parameter value (chunksPerPump) and initialises its own private consts from them, and both need constants.

I keep the uploader's private names (ChunkBytes, MaxMetaBytes and so on) as aliases. That avoids touching every use site and keeps its doc comments about chunking and container limits accurate. The exception message texts "reportId must be 16 bytes." and "sha256 must be 32 bytes." stay literal. A GUID and a SHA-256 digest have fixed lengths, so those messages will not go stale. The chunk-size messages interpolate a literal 400, so they have to be switched to the constant to follow it.

Edge cases are all about exact bounds. In the encoder, 400 must still be accepted and 401 rejected, and negative counts are still refused. In the decoder the count is compared before the cast to int. The comment there about the cast depends on that bound, so the shared value must stay small enough for the cast to hold. Trailing-byte checks after the chunk and the digest are unchanged. The uploader's id check still runs after ReportId is assigned, as its comment says.

Tests should pin the boundaries through the shared values. EncodeChunk accepts exactly MaxChunkPayloadBytes and throws one above it. DecodeUpBody rejects a declared count one above it. A 1,001-byte stream still splits into 400, 400 and 201. Ids and digests of the wrong length are refused by both RequireId and the uploader. A full encode-then-decode round trip of begin, chunks and end should produce identical fields. I also want to check the codebase for other copies of these numbers, such as a client-side sender or server-side reassembly, that should read the same source.